The customer-invoice service test assumes a municipal service picker that the account does not have enabled. In that case the app hides the picker and the service code is typed by hand. The test should follow that real path so it checks what users actually do.

The test seeds "api/v2/customerInvoice/municipalServices" with one entry ("Consultoria em tecnologia"). It then opens the services tab, taps fab_add_customer_invoice_service, taps customer_invoice_service_detail_service_button and picks item 0 of recycler_view. After that it types the SPN code 1.07, the description, the ISS value and saves. For an account that has not enabled the municipal service list, the picker stays hidden, so the button click and the list pick drive a path the user never sees. I could enable the list in the seed and keep the picker steps. I prefer to leave the list off and type the code, because that matches the default account.

The fix drops the two picker steps. The test types into customer_invoice_service_detail_spn_text straight after the add button, and a comment explains why the picker is absent. The seeded municipal services entry stays but now only sits in the store. The test should still require the "Serviço adicionado" message after saving. The enabled-list path probably deserves its own test, and that still needs checking.